The shared enum definitions for firmware mode, device interface type, pen CDC channels and script command type have been renamed and consolidated. This command-flow file still uses the old member names, so the project no longer compiles. The firmware-upgrade entry and exit paths, the slave-ID transform, pen CDC initialisation and script building all stop working as a result. The file needs to use the current names and keep its behaviour: the same modes requested and checked, the same ACK path for bridge devices, and a script that the executor still understands.

This file drives several command flows. The HID-over-I2C program start and end switch the firmware mode, wait, re-check it, and record the result in LocalVariable.FW_Upgrade_DevStatus.Master_Mode. The dual-USB end path switches the mode and records Master_Mode before it waits and checks, with a reset and switch retry if the first check fails. Transform_ALL_SLAVE_ID waits either for an interrupt event or for an ACK, depending on the interface type. The pen CDC setup fills lists for every enPenCDC value except the empty one. A script builder fills a string table whose first column is a command type name. All of these refer to enum members by name: FW_MODE.Bootloader_Mode, DEV_INTERFACE_TYPE.USB_Bridge_I2C, enPenCDC.None and CMD_Type.SETRESET.

Those members no longer exist under those names. The shared definitions now use FW_MODE.BL_MODE, DEV_INTERFACE_TYPE.USB_BRIDGE, enPenCDC.none, and a smaller CMD_Type set that includes Send and InterruptIn. Sibling flow files are being moved over in the same pass. They map CMD_TYPE_DEFAULT, CMD_TYPE_REPORT_ID, SET_CMD and SETRESET-style send rows to Send, and the script and receive rows to InterruptIn. So the cause is a compile break, and the fix is to point each reference at its renamed counterpart.

I could add aliases to the enums so the old names keep compiling. That would leave two spellings for one value and work against the consolidation, so I'll rename at the call sites instead. For FW_MODE, DEV_INTERFACE_TYPE and enPenCDC the mapping is one to one. Every Bootloader_Mode use becomes BL_MODE: the mode switch, the CheckDevMode and CheckDevMode_DualUSB calls, the HID_Switch_FW_Mode_DualUSB calls, and the ternaries that store Master_Mode. The bridge test in Transform_ALL_SLAVE_ID becomes USB_BRIDGE and still selects Wait_INT_Even over WaitAck. The enPenCDC filter compares against none.

The CMD_Type entry needs the most care. The code stores CMD_Type.X.ToString() into strScript[iPointer, 0], so the executor probably dispatches on the member name as a string. Changing SETRESET to Send changes that text. I'm following the sibling files, which map plain send rows to Send. I still need to check that the script runner recognises "Send" and treats this row, which carries SetParameter, as a plain send. If the old name implied a reset step, that meaning would be lost. The comments that still say Bootloader_Mode describe the concept rather than the identifier, so they can stay.

I am assuming the underlying integer values did not shift. If FW_MODE values are written to the device or compared with bytes read back, a reorder would silently change which mode is requested. That is worth a look at the enum definitions before I finish. The same applies to enPenCDC: the loop still has to skip exactly the empty member, or dictionary entries will be created or skipped wrongly. Master_Mode records BL_MODE when the end-program check passes and Slave_Mode when it fails. Both stay symmetric with the start path, so the reported status should not change.

A test should first confirm that the solution builds with no remaining references to the old member names. After that, it should check that the end-program path requests and verifies BL_MODE and records BL_MODE on success and Slave_Mode on failure. It should check that a USB_BRIDGE device takes the interrupt-wait branch while other interfaces take WaitAck. It should also check that the generated script's command-type column contains "Send" and that the script executor accepts that row.